In SevenDaysRewardGrid, the branch for a claimed reward (status GETTED) checks goBtn for null twice in a row, once before showing it and again before greying it and disabling its collider. This is noisy to read. Collapse it into one guarded block with identical behaviour.

Right now, when value.status is SevenDaysRewardState.GETTED, the state text is set to the "已领取" language entry. Then there are two separate one-line ifs on this.goBtn: the first calls SetActive(true), the second calls NguiUtil.SetGreyAndBoxCollider(this.goBtn, true). Nothing between them can change goBtn, so the second check is redundant. It also makes a reader wonder whether the two calls are meant to be independent. Putting both calls under one null check with braces states the intent directly: if the button exists, show it and grey it out.

This is purely a readability cleanup. The order of the calls stays the same, and a null goBtn still skips both. The surrounding code is untouched, including the stateTxt assignment and the SevenDaysActiveModel lookup that follow. No other branch needs editing for this. A test only needs to confirm that a claimed reward still shows a visible, greyed, non-clickable button, and that a missing goBtn causes no exception.